When the header-parsing step sees a method header that has already been converted to VB, it does not treat operators such as "<>", "Mod" or "CType" as operator symbols. It only knows the C++ forms. VB operator overloads should be recognised in the same way as their C++ counterparts, so that converted operator declarations are handled consistently.

IsOperatorSymbol in MethodHeaderParser currently returns true only for C++ operator spellings. These include the arithmetic and compound-assignment operators, comparisons, "<=>", "->*", "[]", "()", the new/delete forms and "co_await". A header that has already passed through the VB conversion spells some operators differently, for example "<>" instead of "!=", "Mod" instead of "%", and "Xor", "And", "Or", "Not", "AndAlso", "OrElse" and "CType" for conversions. Those all fall to the default branch and return false, so such a header is probably not seen as an operator declaration.

The simplest fix is to add these VB spellings as further case labels in the same switch. A separate VB-only check would need every caller to call both. Symbols VB shares with C++, like "+" or "=", are already covered. The doc comment should mention the VB forms. A test should check that each new spelling returns true and that an ordinary identifier still returns false.